Summary validation in the grid reports the wrong result when there is more than one state. Whichever state is processed last decides whether the source is valid and which errors are listed, so errors from other states silently disappear. Summaries can also be recalculated twice when a filter change triggers a collection that is already queued. Also, the wait handle used while building a summary is never released. Validity and the error list should cover every state, and each summary should be computed once per pass.

Right now the validation loop sets `_source.IsValid` and calls `UpdateErrorsList` inside the loop over the validator keys, using only `_summarydata[statevkey]`. Each pass overwrites the previous one, so the final state in `_validators.Keys` wins. A failing summary in an earlier state is dropped from the error list, and the source can report valid. I'll keep the same place in the loop and build both values from `_summarydata.Values.SelectMany(x => x)`. That way every pass sees all states' summaries. I could move the two calls below the loop instead, but then the loop body changes more, and flattening already makes the result independent of key order. Empty summary collections for every state still yield `All` true and an empty list, as before. A test should put an error in a state that is not last in the key order and check that `IsValid` is false and that the message appears in the list.

In `BuildSummary`, the event is waited on and then left undisposed. Disposing it right after `WaitOne` returns is enough, as long as the UI callback touches `evt` only up to its `Set`. I still need to check that callback. A `using` block would also cover an exception, but a plain dispose matches the current flow. For triggers, `Concat` can add a key that is already in `validcalcs`. Adding `Distinct` before `ToList` stops that duplicate recalculation. That depends on the key type's equality, so I should confirm it compares as expected. A test could count how many times a summary that is both directly valid and triggered gets calculated.